Sound muting around interstitial ads, and restoring the game's time scale after a rewarded ad closes, misbehave. The ad SDK raises these callbacks off Unity's main thread, where Unity APIs are not reliable and can throw or be ignored. Volume should mute when an interstitial opens, return to the saved preference when it closes, and time should resume after a rewarded ad, all dependably.

The AdMob callbacks here probably fire on a background thread. The interstitial opened handler already pushes StopCheckingIdleModeAd through UnityMainThreadDispatcher, and HandleOnRewardAdClosed already enqueues EventBus.RewardAdClosed. But both interstitial handlers call SoundManager.Instance().MuteVolume directly: true on open, and on close the value PlayerPrefs.GetInt("IsSoundEnabled", 1) <= 0. HandleOnRewardAdClosed also sets Time.timeScale = 1 directly. SoundManager likely touches AudioListener or AudioSources, and Time.timeScale and PlayerPrefs are Unity APIs too. Off the main thread these calls can throw or quietly do nothing, which would leave the game muted or frozen.

The fix is to wrap each of these calls in a lambda and enqueue it on the dispatcher, the same way the file already does for the other callbacks. I want the PlayerPrefs read to happen inside the lambda, so it also runs on the main thread. I am not making the handlers marshal everything. Plain fields such as _isInterstitialAdActive, _lastInterstitialAdShownTime, and the AppState flags can stay where they are, although they will now change before the queued work runs. Analytics calls also stay where they are. It is still worth checking other ad callbacks for direct Unity calls. A test should fire the handlers from a worker thread and assert that the mute state and timeScale are applied once the main-thread queue drains.